On a machine with no working DirectSound device, a blocking sound playback call can fail to return. It keeps waiting even though the output has already stopped. The blocking play paths should always return once the device has stopped, including when the device fails at startup, so that callers waiting on speech or sound are not hung.

Both blocking playback paths call output.Init, then output.Play, then poll PlaybackState every sleepMs while it reads Playing. That loop is the only thing that makes the call blocking. If the sound device fails right away, for example when no DirectSound device exists, the device thread can stop before Play sets the state to Playing. The PlaybackStopped event then fires early, and the loop relies on a state that may not reflect that stop. As a result the wait is not reliably ended by the device stopping.

I'll subscribe to PlaybackStopped before calling Play and set a local flag from the handler. The loop will exit when the flag is set or when the state is no longer Playing. Subscribing before Play matters, because a handler added afterwards could miss an immediate stop. Keeping the state check means Stop and normal completion still end the loop as they do now. Because the flag is written on another thread, I'd prefer to make it volatile, or use an Interlocked read. Both playback branches need the same fix. A test should fake an output that raises PlaybackStopped during Play and check that the call returns and UnregisterOutput still runs.